In normal (non-alternative) mode, reading AvailableUsbDevices on the connection class fails because nothing backs it. Callers that enumerate USB devices regardless of mode should get an empty list in that case instead, so they need no mode checks of their own.

Right now AvailableUsbDevices calls FtdiDeviceManager.Lookup() directly. The comment in the constructor says that in alternative mode FtdiDeviceManager serves only AvailableUsbDevices and that it is never assigned in normal mode. So in normal mode the property dereferences null and throws, and the comment says as much ("fails there"). That is awkward for any caller that just wants to list devices. Making every caller check IsInAlternativeMode would spread mode knowledge around, and creating an FtdiDeviceManager in normal mode would go against the design the comment describes.

The smallest fix is to null-propagate at the property. When the manager is null, return an empty ReadOnlyCollection<IDevice> wrapping a new List<IDevice>. I'll also update the constructor comment so it says the property returns an empty list. In alternative mode, Lookup() still runs as before. A test should check that in normal mode the property returns an empty collection without throwing, and that in alternative mode it still goes to Lookup. I also need to confirm the file already imports System.Collections.Generic for List.